When a LiveCore reply reaches the screen module split across two serial events, the module never produces the feedback, and the receive handling appears to stall. A reply that arrives in pieces should be parsed once its CR LF arrives, as the other LiveCore modules should handle it too.

Today TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and then loops while FROM_LIVECORE has any length. Each pass takes text up to and including CR LF out of the buffer with Remove. If the buffer holds only a partial line, Remove takes nothing. The length stays above zero, so the loop probably spins on that tail and never returns. Because the flag stays set, later OnChange events skip TRAITE_RX, and the rest of the line is never parsed. I could break when Remove returns an empty string. It is cleaner to make the loop condition a Find for CR LF. That way the loop runs exactly while a whole line is present, and a partial tail simply waits. The flag is then cleared after the last whole line.

Several complete lines in one chunk still drain in a single pass. A trailing fragment is left for the next change event. A buffer that already ends on CR LF behaves as before. The same loop sits in the frame-logo, screen-preset, IN and GPIO modules, so they get the same condition, and their comments about draining until empty need rewording. For each module, a test should feed a reply in two pieces, such as "SPise0" followed by ",1" with the line end. It should check that the single feedback appears within the time limit.